The schematic map for this part skips index 3, but map validation rejects gaps and the Vdd decoupling capacitor is expected at that slot. The map should be complete so validation passes and Decouple finds the Vdd capacitor. The comment claiming gaps are allowed is wrong.

Today InitializeXamlSchematic adds U1 at 0, C1 at 1 and C2 at 2, then jumps to C4 at 4. Its comment says index 3 is unused and indices need not be contiguous. That claim is false. XamlMapValidate throws when indices leave a gap, and index 3 is the slot where Decouple looks for the Vdd capacitor. So nothing currently fills the position Decouple relies on. The out-of-order part is fine: R3 at 7 can still be added after 8.

I could close the gap by renumbering 4 through 8 down by one. That would move every later element, though, and Decouple would still find no Vdd cap at 3. Instead I fill slot 3 with C3 in the CapacitorVdd role. I use OnlyLabelCanBeChanged, probably because its value is set rather than chosen, and I pass the trailing flag as true, as U1 does. I also rewrite the comment so it states the no-gap rule. I still need to check that the XAML schematic has a C3 element to bind to. A test should confirm that validation passes and that index 3 resolves to C3 with the CapacitorVdd role.